Analytics event names, categories and parameter keys are typed as raw string literals in every script that logs to Google Analytics or Firebase. A typo in one spot quietly splits the data. All logging calls should draw these names from one shared definition, so every caller uses identical strings.

In the Menu quit handler, after resetting Time.timeScale, the code logs the interrupted level twice before calling Application.LoadLevel(0). The Google Analytics call uses literal "game", "game_event" and "level_interrupted_" plus GameState.sState.currentLevel. The Firebase call uses "level_interrupted" and "level". GameController, MenuListener and GameState repeat the same pattern, and "game", "game_event" and "level" appear in more than one file. Nothing ties these copies together. The existing "level_complited" spelling shows how easily one drifts.

I'll move these strings into a shared Constants class, with the Firebase names nested under FirebaseConstants. Every call site then goes through it, including "level", which both Menu and GameController use. Each call keeps its current shape: the level number is still appended to the Google Analytics label and still passed as the Firebase parameter. The constant values need checking against the old literals. Any change, such as correcting "complited", would break continuity in existing reports, so that should be a deliberate decision. A test should confirm that the strings each event emits are the same as before.